The ranking panel keeps responding after it should stop. When it is hidden, saying "메인" still leaves the game scene. After it is destroyed, ranking updates still reach its stale text fields. Both should only act while the panel is live.

RankingUI subscribes UpdateRanking to UserDataLoader's updateRanking in Awake and never unsubscribes. Because UserDataLoader is a CustomSingleTon, it probably outlives the scene. A destroyed RankingUI then stays in the delegate list and gets ranking updates aimed at its old TMP_Text fields. OnEnable adds OnKeywordRecognized to KeywordRecognizer's OnKeywordRecognized event with no matching removal. So a disabled panel still reacts to voice commands, and each re-enable probably stacks another listener.

I'll pair each subscription with its lifecycle opposite: unsubscribe updateRanking in OnDestroy to match Awake, and RemoveListener in OnDisable to match OnEnable. This keeps ranking updates arriving while the object exists but is hidden, which I assume is intended. Only keyword handling follows visibility. Tests should pin down two things. Saying "메인" while the ending panel is inactive must leave GameScene active, and re-enabling it must still switch to MainScene. After that scene change, AddRank must not write into the old nameText.